The heat-node check message that lists streams whose EnS entry is zero shows each stream ID with a closing quote and colon but no opening quote or leading space, so the output looks malformed. Separately, the form title shows the wrong text. Both should read correctly.

In the loop over a heat node's streams, I build StrID for each stream whose BDT.EnS(iST) is zero by appending "' :" and a newline to BDT.Strm.ID(iST). The closing quote is there but there's no opening quote, and nothing separates the ID from whatever text precedes it. So the message reads as the ID glued on, followed by a stray apostrophe. I'll prefix " '" so each entry reads as a space, then the ID in quotes, then a colon. I'm keeping the existing trailing "' :" plus vbNewLine as is. I should also look at where StrID is concatenated later, probably together with EHF, to confirm the prefix doesn't create a double space.

In DescForm, L_Title comes from Msg(1848, -1), which looks like the wrong message number for this form. I'll switch it to Msg(252, -1). I still need to confirm that entry 252 exists in the message table for every language. A check should confirm the form caption and the quoted stream IDs in the warning text.